The interface for a per-group list of object names is spelled with "Fog" casing. The types it is used alongside, such as IFOGObjectName and IFOGObjectNameSelection, use "FOG". Anyone writing against the selection API has to remember which casing each type uses, and it reads like two separate families of types. The interface should follow the same FOG convention as its neighbours, under the name IFOGGroupObjectNamesList. Every signature and local that refers to it should use that name. Behaviour must not change: selections, association lookups, synchronization and network code should work exactly as they do today.

The selection class here, probably the FOGObjectNameSelection that other code creates, keeps a dictionary from group name to IFogGroupObjectNamesList. Add(IFOGObjectName) looks up the name's ParentGroup.GroupName and creates a list on the first name for that group, which also keeps GroupNames in first-seen order. The overload that takes a whole list just calls Add once per name. Contains returns false for an unknown group without building a list. GetAllFromGroup, Get(oid, groupName) and Get(id, groupName) return null for an unknown group. GetAllFromGroup hands back the internal list itself. The merge loop reads each group from another selection and routes every name through Add. None of that logic needs to move; the only problem is the inconsistent type name.

I am doing a straight rename rather than adding a new interface that derives from the old one, or keeping the old name as an alias. A derived interface would give two distinct types. The out variables in the TryGetValue calls must match the dictionary's value type exactly, and callers doing casts or passing lists across would hit mismatches. A using alias only works one file at a time and would leave the inconsistency in public signatures. So the dictionary field, the public Add overload, the return type of GetAllFromGroup, every TryGetValue out declaration and the local in the merge loop all change to IFOGGroupObjectNamesList together. If any one is missed, the out parameter or the assignment no longer compiles.

Because the rename touches public signatures, every consumer has to follow. That includes the object group code whose GetAssociatedNames, GetAssociatedNamesByInput, GetAllParentNames and GetAllAssociatedNamesOfType take and return these lists. It also includes the synchronization code that deletes dependent objects per group, the network path code that collects dependent structures and exposes ManholeObjectNames and PipeObjectNames, and the identify extension that reads lists out of a selection. In the object group file, the using for the legacy support namespace appears to need the Fog.LegacySupport casing, probably to match where that namespace is actually declared; that is worth a look while I am there. Further implementers and callers probably exist, so I will search the whole solution for the old name rather than rely on the compiler alone, since XML doc references to it would not break the build.

There are few edge cases, because only names change. The null returns for unknown groups stay as they are. GetAllFromGroup still returns the live internal list, so a caller that changes it still changes this selection and its Count. The identify extension already checks for a null list, and that keeps working.

Compiling the solution is the main guard. Beyond that, tests should pin the behaviour that must survive the rename. Names should land under their parent group's name. GroupNames should stay in first-seen order. Contains should return false for an unknown group. GetAllFromGroup and both Get overloads should return null for an unknown group. GetAllFromGroup should return the same instance that later Adds affect. Merging another selection should place names by their own parent group.